Stored-command replies from the device sometimes come in over several polling ticks. Today the form parses whatever has arrived so far and assigns partial data to the wrong command slot. A similar early parse hits the multi-line "=PC"/"=COMPONENT"/"=COMPOSITE" response. Retrieved stored commands and that status readout should come out complete and correct, however the data is split.

Right now the handler takes bytesReceived from m_ByteDataReadFromDevice[0], which is the first byte of the current read only. Then it bumps m_DisplayCommandsRetrievedCount and treats the data as the next response. The running count decides which setting a response belongs to. So a reply split across ticks is parsed half-done, the counter moves on, and every later slot is off by one. From the third reply on, while the count is still below m_RequestedCommandCtr, each reply is a full 32-byte slot: length byte, payload, then the rest of the slot, or all 255 when empty. For those, I return early until m_FeedbackDataFromDevice holds at least 32 characters, and take the length from the first character of the accumulated text rather than the last read. The first two replies are probably not fixed-size slots, so I leave them alone.

The display-mode check at the later site has the same problem. It already needs at least 20 characters and one of the markers. I also require at least five carriage-return-separated parts, so a truncated block is not accepted. A test should feed a slot in two pieces and check that nothing parses until byte 32 and that the counter goes up exactly once. It should also check an all-255 empty slot and a partial mode block that stops before the fifth segment.